The activity test goes no further than the bus exchange shop's "not enough diamonds" prompt. Nothing checks that the shot wheel (turntable) push appears when the player comes back to the city from the world map. That push is what tells a player holding enough diamonds that the next shot is affordable. The test should cover it.

Today the test stops once the third exchange is refused with the recharge prompt and request 1196 carries bytes 3, 0. I want to follow on from there. The player dismisses the prompt with m_Button_BuyCancel, opens the world map through m_MissionEnter, waits for MapFrame/m_BackHome and goes home. Back in the city, UI_ShotTurntable_Push should appear. Its m_Label_HaveGem should read "You have 110 diamonds: the wheel is ready for a shot!". My reading is that EctypeShoot's second shot costs 30 diamonds, which fits inside the 110 the player holds, so the push fires on that return trip.

I'm checking the exact label text, not just that the panel exists. That pins both the diamond count and the trigger point. I'm giving the map and city screens 30-second waits because the scene loads are slower than the shop clicks. This test relies on the default server script. One world map test now passes a modified script, and this test should not be affected by that, though the 110-diamond balance still needs a check against the default script.